A frame stores a record of the layer it was built on. That record has the layer when the layer can still be found, and otherwise only the layer's function, width and index. The layer comparer has no way to say whether that record matches a layer in the current compound structure, or whether two such records describe the same layer. Frame-matching code, such as finding the frame on a joining wall that sits in a given layer at a T join, needs this answer. Without it, such code has to write its own ad hoc comparisons.

Today the comparer in this layers namespace compares a CompoundStructureLayerInfo with a HostObjectLayerConfigVM row, in both argument orders, and also two CompoundStructureLayerInfo objects with each other. A frame's LayerInfo is a HostObjectLayerForConfig. It may hold a MainLayer when the layer was found again, or it may hold only Function, Width and LayerIndex. Code that walks the total frames of another wall and picks the one in a given layer has no overload to call. The T join plate extender I am writing is one such caller: it looks up the connecting frame with LayerComparer.IsEqual(doc, x.LayerInfo, layer).

I will add overloads that defer to the existing CompoundStructureLayerInfo comparison whenever a MainLayer is present, because that comparison already holds the real matching rules. Only when no MainLayer is present do they fall back to the stored data. Against a live layer, the fallback compares Function with the layer's Function.ToString() and compares Width using IsDoublesEqual. Between two records, it also requires LayerIndex to be equal. When only one record has a MainLayer, I compare the other record against that layer rather than fail. I also add mirrored argument orders, and a version without a document that passes null as doc. Whether the inner comparison accepts a null doc still needs a look.

The edge cases are a null record, a null layer, or a layer whose Layer is null: each returns false. A test should cover several things. A record with a MainLayer should match the same way as the underlying layer comparison. A record without one should match on function and width within tolerance. Two bare records with different LayerIndex values should not match. The comparison should also work in both argument orders.